Some local variables in the communication code have cryptic names. In this file, `tmp` holds the byte count written by `Send`, and `del` holds the stack-trace-preserving delegate. They should get descriptive names, so readers can tell what each value means without tracing it. Behaviour must not change.

The send path calls `communicationChannel.Send(count, data, out tmp)` and never reads `tmp` afterwards. The name hides that this out parameter is the number of bytes written. In the rethrow path, `del` is a delegate bound to the exception's internal `InternalPreserveStackTrace` method. It is created without throwing on failure, null-checked, then invoked before `throw exception`. Its name says it is a delegate but not what it does. I'll rename them to `written` and `preserveStackTrace`. That is the whole edit.

I'm keeping the out variable rather than switching to a discard or inline declaration. That would depend on the language version the project compiles with, and the aim is clarity, not restructuring. The null check stays, because the method may be missing on some runtimes. The UDP code elsewhere is getting the same treatment (`riep` becoming `remoteEndPoint`). No behaviour changes, so existing tests just need to compile and pass. A useful check is that a rethrown send failure still carries its original stack trace.